List screens need three things they lack today. They cannot be filtered on one named column by simply giving a value. Columns whose values come from a parent table through a relation stay empty. Configurable zones show raw numbers and dates instead of thousands-separated integers or short dates. Lists opened from another record should show only the matching rows, with readable related values and formats.

Today the list rebuild takes `_strFiltrePermanent`, adds `_strFiltre` as-is with `SqlTools.addAnd`, then adds the grid bar's filter when there is no syntax error. It builds the DataView from the result. So `_strFiltre` must already be a full filter expression. When each column style is built from a `Colonne`, it gets visibility, autosize and read-only settings, but no display format.

My plan is to move the new logic into a second partial part of the class, so the class itself becomes partial. That part holds a filter column and a method that turns `_strFiltre` into "[col] = value", quoting the value only for string columns. If no column is named, the column is missing, or the value is blank, it returns `_strFiltre` unchanged. That keeps existing callers that pass expressions working. Before the view is built, relation columns are filled row by row from the parent row, with DBNull when there is no parent. A relation that is missing, whose child is not the listed table, or whose mapping column is absent is skipped. The rebuild then calls both steps, and the column style takes `StringFormat`.

Tests should pin down several cases: string versus numeric quoting, the fallback to the raw expression, relation values filled including orphan rows, and the format reaching the column style.